Three text boxes on the test export form have names that say nothing about what they hold. `textEdit16` is the file-name prefix (default "De_thi"), `textEdit6` is the test title (default "ĐỀ KIỂM TRA"), and `txtLearned` is the subject box (default "Môn học"). Anyone reading the option-saving code, the enable/disable logic or the export routine has to look back at the layout to learn which box is which. That makes mistakes easy, for example wiring the wrong box into the file names. The controls should be renamed so their purpose is clear wherever they are used. The form's behaviour must stay exactly the same.

Three TextEdit fields carry names that tell a reader nothing. `textEdit16` defaults to "De_thi" and sits under the layout item labelled "Tiền tố tên tập tin". The export code uses it to build each variant name with "{0}_{1}.rtf" and the answer-key name with "{0}_DapAn.xls". `textEdit6` defaults to "ĐỀ KIỂM TRA", sits under "Tiêu đề :", and feeds `OptionInfo.TestName`. `txtLearned` defaults to "Môn học" and sits under "Môn học   :". When I read the export loop or `SetOptionInfor`, I have to go back to the designer section to learn what each box holds. That is the whole problem: this is a readability fix, not a behaviour change.

I plan to rename the fields to `txtFilePrefix`, `txtTestName` and `txtSubject`. These match the labels and how the values are used, and they fit the `txt…` convention already used by `txtSchoolYear`, `txtTestCode` and `txtTestInMonth`. Each rename has to reach every reference: the field declaration, construction in InitializeComponent, the BeginInit/EndInit pairs, `layoutControlMain.Controls.Add`, the property block, and the `Control` assignment on `layoutControlItem17`, `layoutControlItem1` and `layoutControlItem16`. Beyond the designer code, it also covers the two option-transfer methods, the enable/disable block driven by `enableProressBar`, and the two `string.Format` calls that build the .rtf and .xls names. The compiler will catch a missed spot, since the old identifiers will no longer exist.

I am deliberately leaving the runtime `Name` strings alone: "textEdit16", "textEdit6" and "txtLearned". Changing them would look tidier. But anything that finds controls by name, such as a saved layout or a lookup by string, would probably stop matching, and I don't want a cosmetic rename to risk that. The C# identifier is what readers see, so renaming only that gets the clarity with no runtime effect. The cost is a mismatch between field name and `Name`. A later trip through the visual designer may try to bring them back in line, so whether anything really depends on the old `Name` values still needs a look.

The `OptionInfo` property names stay as they are. The subject box still writes to `TeacherName`, and `txtTestInMonth` still writes to `SchoolName`. Those pairings look odd next to the new names, but changing the model is a different piece of work, and whether the mapping matches the labels needs its own look. Keeping this step to a pure rename keeps it easy to review.

The fields are private. Still, the class may be split across partial files, or a resource file may mention the old names, so I'll search the project for "textEdit16", "textEdit6" and "txtLearned". Hits are expected only inside the `Name` string literals. Default values, locations, sizes, tab indices and style controllers are untouched. Layout order is also unchanged, because the `Controls.Add` calls stay in the same sequence.

A test should confirm that nothing observable moved. Export with the default prefix and check that the variant files are named "De_thi_1.rtf", "De_thi_2.rtf" and so on, with the key written as "De_thi_DapAn.xls" beside them. Then change the prefix and check that both patterns follow it. Round-tripping the option info should return the same title and subject values as before. While the progress bar is active, the prefix, title and subject boxes should be disabled along with the other inputs, and re-enabled when it finishes.